Inline cell edits from a navigation list pass the form service only the record key and the field definition, with no list context. The edit path needs to know which list the edit came from, so the update can be resolved and applied against that list's configuration and not in isolation.

At present the inline edit builds a synthetic NavigationContextAction named "$inline" and runs it through database.ListScriptOperationAsync. The delegate calls forms.InlineEditAsync with key, field, the request's value, reason and version, and then the connection, transaction, info, scope and token. The list is already in scope here, since it goes to ListScriptOperationAsync, but the callback never forwards it. So InlineEditAsync cannot consult the list definition, for example how the list maps onto the underlying record or which source the field belongs to. It is left working from the key and field alone.

The smallest fix is to pass list as a new first argument to InlineEditAsync. Re-deriving the list inside the forms service from the field would be fragile, and the list is right here. InlineEditAsync's signature and its implementation must change to match, and any other callers probably need updating too. Isolation level selection (Serializable for unique fields, otherwise ReadCommitted) and the existing arguments stay as they are. A test should check that an inline edit reaches InlineEditAsync with the same list the request targeted and still updates the edited row.